The exit fade logic in exitFadeScript carries clutter that makes it harder to read than it should be: an import that is never used, and a redundant copy of the alpha value before it is applied to the GUI colour. Tidy it without changing how the fade looks or behaves.

Right now, in the fade drawing code, alpha is clamped to the 0–1 range and printed for debugging. It is then copied into a local called fadeAlpha. A Color is declared on one line, assigned from GUI.color on the next, and given fadeAlpha as its alpha. That copy adds nothing, because alpha is never changed between the copy and its use. I'll declare and initialise col from GUI.color in a single statement and set col.a straight from alpha. The System.Collections.Generic using also seems to go unused in this class, so I'll drop it; the compiler will flag any reference I've missed.

Behaviour should stay exactly the same. The clamp still runs before the assignment, GUI.color still receives the same colour, and the depth and texture drawing that follow are untouched. I'm leaving the print call alone, since removing it is a separate decision. No test is really needed beyond a quick look that the fade still ramps as before.